The PvP island's "can change" state is wrong for players outside the server's time zone. The refresh time is checked against the device's local clock, so the flag flips early or late depending on the player's location. It should flip at the same moment for everyone, using the time standard the refresh time is given in.

When the enemy type is Pvp, the island becomes a PVP battle. If `WorldPlanetUtil.isDateTimeValid(data.Refresh_time)` passes, `pvpCanChange` is set by comparing `DateTime.Now` with `TimeUtil.GetDateTime(data.Refresh_time)`. `DateTime.Now` is the device's local time. The refresh time is probably a GMT-based server value, so the comparison is off by the player's UTC offset. I'll use `TimeUtil.Local2GMT()` on the left side instead. That keeps the fix in the same helper class that already parses the refresh time, rather than adding a separate `DateTime.UtcNow` path that could handle DateTime kinds differently. I still need to check that `GetDateTime` returns a value meant as GMT and does not convert it to local time itself.

When the refresh time is invalid, `pvpCanChange` stays unset, and the comment should say GMT instead of local `DateTime.Now`. A test should fix the device time zone to a non-zero offset. It should then check that the flag flips exactly when GMT reaches the refresh time, with the comparison inclusive (>=).